The borderless main form gets sluggish and uses more and more memory the longer it stays open, especially while it is being resized or dragged. Every repaint of the custom frame (the title strip, the two side edges and the bottom edge) seems to do far more work than it should, and the GDI object count keeps climbing. The frame should look exactly as it does now, including the form's padding, but repainting it should be cheap and should not keep allocating new graphics resources.

Right now the form's constructor and OnPaint read the frame images straight from My.Resources every time they need them: Title, Line and LineX. The generated My.Resources properties probably go through the ResourceManager and hand back a freshly decoded Bitmap on every access, not a shared instance. OnPaint touches those properties several times per paint, once per DrawImage call and again for Width or Height through the Edge and Bottom locals, so each repaint decodes several new bitmaps and drops them undisposed. During a resize that adds up quickly, which fits both the slowness and the growing handle count.

The fix I want is to load each of the three images once, into private Bitmap fields on the form, and have both the Padding setup in the constructor and the drawing in OnPaint use those fields. Wrapping each My.Resources read in a Using block inside OnPaint would dispose the images, but it would still decode them on every paint, so caching is clearly better. With the fields in place the Edge and Bottom locals add nothing, and I can read LineImage.Width and LineXImage.Height directly. Drawing stays the same: edges stretched to full Height, the bottom strip to full Width, and the title drawn last at its natural height so it sits on top. The fields are initialized where they are declared, so they are ready before the constructor body sets Padding.

Other places in the project may read these same resources repeatedly. For example, the button images passed to XLButton are worth a look, but they are loaded only once per button. A test should check that repeatedly invalidating or resizing the form no longer makes the process's GDI object count grow steadily, and that the Padding values and the painted frame are unchanged.